The dock layout's local width helper takes an integer parameter that it never reads, and every caller passes -1. A comment even flags it as unused. This dead argument should go, so the helper's signature shows what the width really depends on and readers stop wondering what the -1 means.

Inside the DockLayout computation, the local function Width sums the padding on both sides, the spacing between the count icons, and each rest width times its scale. It never reads its first parameter i. The only callers are the refine pass, which computes refinedWidth, and the final assignment to totalWidth. Both pass -1, which looks meaningful but has no effect, and the comment above Width admits as much. I'll drop the parameter, update both calls, and delete the comment, since it would describe something that no longer exists.

Because i was never read, the computed widths stay exactly the same. This is a pure cleanup, in line with the other small tidy-ups going in alongside it, such as dropping redundant casts and an unused local. Width is local to this method, so no other callers need updating. An existing layout test covering totalWidth and the refined cursor positions should still pass unchanged. That is the check I'd rely on, rather than writing a new test.